The rotation-counter test in EtalonnageTests closes the calibration window while the photo it takes on opening may still be in progress. That leftover capture can stall the timers of the next test's window and make tests flaky. The test should wait until the photo step has finished before it continues.

Right now LeCompteurDeRotationMontreSesChiffres shows frmWarpCalibrationV2 and goes straight to locating nudRotation and its inner TextBox and arrow control. Once shown, the window starts taking a photo. Nothing waits for that to finish, so the photo can still be running when the Using block disposes the window. It probably then blocks the timers of the window opened by the next test. The test itself may pass while a later one misbehaves, which is hard to trace.

I'll read the StatusStrip1 field through Champ and use Attendre to wait until its first item reports an outcome. That is either text containing "photo prise" or text starting with "Pas de nouvelle photo", since a capture can succeed or find nothing new, and the wait has to accept both or it would hang. Waiting on the status text uses what the form already shows the user, so the form needs no new hook just for tests. I'll add a short comment explaining why the wait is there. Other tests that open this window probably need the same wait, which still needs a look.